In the master-data (Stammdaten) dialog, only Organisationen can be added today. Wachen, Fahrzeuge and Kontakte have add commands, but the collections behind them are never created, so adding one would hit a null list. Users need to add all four kinds of entry. A cancelled add dialog should leave the lists untouched.

The StammdatenViewModel constructor creates only the Organisationen collection. Fahrzeuge, Wachen and Kontakte stay null until something assigns them. The constructor still wires OpenAddWacheWindowCommand, OpenAddFahrzeugWindowCommand and the Kontakt command. The comment there says their handlers live in another part of the partial class, and that part does not exist yet. Once those handlers call Wachen.Add and the others, a null collection throws, and any binding to it has nothing to show. So I create all three collections in the constructor next to Organisationen and drop the doc comment that says they stay null. Creating them eagerly is simpler than adding null checks in every handler. It also gives the views a real collection to bind to from the start.

The handlers go into a separate partial file. Each one calls the WindowController's new Show…Window method and adds the result only when it is not null. For that to work, the controller has to return null on cancel. Today ShowOrganisationWindow returns the Organisation whichever way the dialog closes, so it also needs to check the ShowDialog() result. A test should pin down two things: confirming the dialog adds exactly one entry, and cancelling it adds nothing.